The server last-update timestamp on this data source is formatted and parsed with a hard-coded date pattern repeated in its getter and setter. It should use the project's shared ISO date-time format, so serialization stays consistent with the rest of the codebase and can't drift.

Right now ServerLastUpdateTimestamp, serialized as XML attribute "d", writes LastModifiedDate with the literal "yyyy-MM-ddTHH:mm:ss" and reads it back through DateTime.TryParseExact using the same literal, both with the invariant culture. The string is duplicated, so the two directions could fall out of step, and it can disagree with how dates are formatted elsewhere. SelrotecConstants already has DATETIME_TO_STRING_ISO_FORMATTER, and I'll use that in both the getter and the setter.

I should check what that constant's pattern actually is. If it differs from the current literal, for example by adding fractional seconds or an offset, then values already stored or sent by the server in the old shape will fail TryParseExact. Because the return value is ignored, that failure silently sets LastModifiedDate to DateTime.MinValue. A test should round-trip a date through the property and also parse a representative server string, so a format mismatch shows up as a failure and not as MinValue.